When the order window starts, it asks the GL server for its current time before doing anything else. If that request fails, or the reply has no Date or Time value, or either is shorter or laid out differently than expected, the exception ends initialisation. The order button, product lists and grids are then never set up. The window should still open fully in that case. The failure should be logged, and orders should still carry a usable timestamp instead of a zero date.

Today InitializeControls loads getServerTime.aspx into an XmlDocument and picks out the //Date and //Time nodes. It builds gDT by fixed character positions and starts timer2. None of this sits in a try block, so a network error, a missing node or a short string throws out of the method. That happens before buttonWorldFutureOrder and the rest of the controls are configured. gDT also keeps its default value, and timer2 never starts. I'll wrap only the server-time section in its own try/catch rather than widening some existing handler further down. That way the later setup always runs, and this failure gets its own log line through WriteLogFile with a "getServerTime: " prefix.

In the catch I set gDT to DateTime.Now and still call timer2.Start(). The timer then ticks from the local clock, and orders aren't stamped with a zero date. The comments that say the failure stops initialisation must be rewritten to say the catch logs it. The other order forms have the same block and need the same handler so they behave alike. A test should point msendURL at a reply that is unreachable, missing Date, or has a short Time string. It should then check that the log entry appears, gDT is near the local time, timer2 is running, and the button name and later controls are still set.